Prize and item type checks across the client are scattered over several per-screen enums: PrizeData.Type, ItemIcon.Type and PresentDefine.PresentItemType. The same kind of value is compared against different definitions in different places. We want every screen to use one shared set of type constants, so the checks agree everywhere.

Right now this title lookup casts members of PrizeData.Type to int and compares item_data.type against them. Character and CharacterMaterial go down the character branch. CharacterMaterial gets the fixed title "育成用キャラクター", and a plain character gets its master character name. Item reads the name from the master item, Mary becomes "マリアピース", and any other type logs an error. The detail popup leans on PrizeData.Type, the party icons and recover popup share ItemIcon.Type, and the present checks lean on PresentDefine.PresentItemType. That means the numeric values for the same prize type could quietly drift apart.

I'll switch this file to the GameDef constants: PRIZE_TYPE_CHARACTER, PRIZE_TYPE_CHARACTER_GROWTH, PRIZE_TYPE_ITEM and PRIZE_TYPE_CP. The branch structure and titles stay exactly the same. I'm not adding a shared helper here because the mapping is one-to-one. The mapping still needs a check that each GameDef value equals the old enum's int value, especially Mary against CP. A test should pin down that each type yields the same title as before and that an unknown type still logs an error and returns an empty name.